Attributes whose definition is marked as requiring a comment can be changed today without one. The info fields already refuse a changed value unless a comment is given, but attribute rows do not. We want the same rule for attributes: when a non-blank stored value is replaced by a different value and no comment is supplied, the save fails with the translated "AttributeComment" message naming the attribute. Separately, when a parent entity is copied, its attribute rows (same attributes, sequences and values) should come along under the new parent and be returned as DTOs so callers can show them.

The attribute helper class can already attach an audit description to an attribute entity through SetAuditWhatDescription, but nothing checks the COMMENT_REQUIRED flag on the attribute definition. The info fields have a CheckCommentRequired that does this, so attributes are the gap. There is also no shared way to duplicate attribute rows onto a new parent. Each parent type keeps its attributes in its own entity set, so I make both routines generic over T constrained to a class implementing IAttributeEntity. That way one implementation serves every parent instead of a copy per entity.

For the check I only look at helpers whose Comment is null or whitespace, since a supplied comment always satisfies the rule. I get the definition with RndvAu.FindFast using AttributeId and AttributeVersion, and skip it when it is missing or COMMENT_REQUIRED is not NullableBool.True. The stored row is found by its key, which is the parent id followed by the helper's PathIds. I read it with FindAsNoTracking so the check does not attach anything to the context or disturb pending changes. The exception is thrown only when a stored row exists, its VALUE is non-blank, and it differs from the new value. New rows, blank prior values and unchanged values all pass. The method returns early for a null or empty list or a parent id with no value, because then no stored row can exist yet. The comparison is an exact string inequality, so a difference only in case or whitespace still counts as a change.

For copying, I load the rows the predicate selects untracked. I repoint ROOT_PARENT_ID to the destination and add each one with AddFast, so it is inserted as a new row rather than updating the source. Each one is mapped through GetAssociatedAttributeEntity with its definition. Whether other key parts, such as generated ids, need resetting still needs a look in the entity mappings.

The callers in each parent's save and copy paths still need to call these. Tests should cover these cases: the exception when the value changes without a comment, no exception when a comment is given or the stored value is blank, and a copy producing rows under the new parent while the source rows stay unchanged.